Reloading a model view does not rebuild it cleanly. After a reload the in-scope table collection can end up missing tables that do have views, the reload path and its callers disagree about who creates the table views, and the class's private state is held in fields whose names say nothing about their purpose. I want one load routine that connects the view to the new model, rebuilds every scope collection from scratch, creates each table view once, and fills the actor-to-row lookup predictably. That keeps reloads consistent, and it keeps the class readable and buildable next to its callers.

Today ReloadModel raises OnReloadingModel(False), calls SetModel, and caches the model key in a field whose name, like most fields here, tells me nothing. It then rebuilds the in-scope, filtered-in and classification collections, two integer dictionaries, the group collections and the actor lookup, and calls ReloadColumns. After that it loops over the model's tables and removes from the in-scope collection every table that GetView finds a view for. Only then does it sort and register the collection. Removing exactly the tables that have views looks backwards, and it is probably why in-scope tables go missing after a reload. The caller elsewhere in the partial class makes things worse: it calls ClearScope, then LoadModel, then CreateTableViews as a separate step. So who creates the views is split between two places, and the names the callers use do not match this method.

I am renaming the routine to LoadModel and having it own the whole rebuild. It brackets the work with BeforeReloadModel and AfterReloadModel, connects through ConnectToModel, and caches Model.Key.Value as myModelKey after connecting, so the key belongs to the new model. It creates fresh collections and names the fields for what they hold: _inScopeTables, sized from newModel.Tables.Count, plus _filteredInTables, _tableClassifications, _tablePositions, _rowPositions, _inScopeGroups, _filteredInGroups and Rows. The views come from CreateTableViews. That routine builds each view through GetNewTable, the same way TableView builds its column and row views, adds each non-Nothing view to the in-scope collection, trims it and hands it to AfterCreateTables. The caller then only clears Rows and calls LoadModel(Model), with no separate ClearScope or CreateTableViews, so views are not created twice.

I could keep the remove, sort and register sequence and just fix the condition. But that still leaves view creation outside the loader, and the in-scope collection already reports additions through its own add and remove notifications. Building it directly in model table order is simpler, so there is no Sort call left.

The actor lookup becomes a single pass. RowCounter is reset once. Then, for each in-scope view in table order and each of its in-scope rows whose ModelRow.HasActors, every key in ReferenceGeometry.ActorKeys is inserted through InsertRow unless Rows already has it. The first row holding a key keeps it. The old code had a separate two-pass branch when ScopeFilter carried a Classification, which let matching rows claim keys first, and it reset its counter per view in that branch. That preference is gone. I need to check whether anything depends on it before relying on the single pass. The row condition also changes from IsReferenced to HasActors, and those two may not select the same rows.

Elsewhere in this file the uses of InscopeTables become InScopeTables, and the column-conversion handler reads _inScopeTables directly. _tablePositions and _rowPositions are declared and recreated here, and SetPositions fills them. Where SetPositions is called from still needs a look, because nothing in the load routine calls it.

A test should reload a view onto a model with several tables. It should check that the in-scope collection holds a view for every table GetNewTable returns, in model table order, and nothing from the old model. It should check that the cached key matches the new model. It should check that a shared actor key maps to the first row, in table order, that holds it, and that rows without actors add nothing. Reloading twice must not duplicate views or leave stale Rows entries.